There is no test covering what happens when a visa fare's total rounds down. When whole-number rounding is active, an adult cost like 100.3 should end up with a passenger total equal to the rounded value, and not keep the fraction or round up. I want that behaviour pinned by a test so a future change to the visa fee calculation cannot quietly break it.

Only a test file changes. Other tests here already drive business logic through SqlServerListener with a seeded entity, so I'll follow that pattern. VisaServiceBL.ApplyVisaServiceFee takes a Visa_Search_RQ and a country code and fills VisaPriceInfos with Pax_TotalAmount. Rounding probably depends on the ObvatoConfig keys Currency_RoundOffDecimalDigit_IsActive and Currency_DecimalDigit_Format, so I set them to "1" and "0" to get whole-number rounding. The helper probably also reads portal settings and a content root path, so I set ST_PORTAL_SETTINGS and point HostEnvironmentAccessor at a temp folder, and I start the session context first. Which of these are actually needed is worth checking against the service code.

I seed a VisaTypeMaster with IsAutoassignVisRate false and AdultCost 100.3m. That keeps the fare on the fixed adult cost and off any rate lookup, and the fraction clearly rounds down. One adult passenger keeps the arithmetic simple. The test should pin that Pax_TotalAmount is exactly 100. That shows the rounding step absorbs the 0.3 into the markup and does not add anything or round up. A fraction of .5 or more would test the opposite direction, but rounding down is the case this test pins.